Resetting a vehicle with no stored position puts it on the wrong spawn marker. It should go back to its own spawn marker for the current level, so players recover to the right spot. Resetting to a stored position should still work.

When `newPostion.x` is 0, `resetPostion` copies the rotation and position of a child of `_EnemyPosition` onto `PlayerVehicle[m]`. It picks the child by index `trollyData.levelPath[currentlevel-1][m]`. For vehicle 0 on level 1, that is the first entry of the row, but the vehicle's marker is the one after it. The first entry probably means something else, so the lookup is off by one. I'll read it as `levelPath[currentlevel-1][m+1]`, for both rotation and position.

I won't shift the `levelPath` rows in `trollyData` instead. Other code probably reads that table with the current layout. Reshaping it could break that code, while fixing the one lookup here is local. I still need to check that each row has an entry at `m+1` for every vehicle index, or `m+1` will fall off the end of the row.

A test should start level 1, move vehicle 0 away and give it some velocity, then reset it. It should check that the vehicle lands on `Marker(1)` and that its velocity is zero. I need to confirm the rest of the method clears velocity. The test should then set `newPostion` and check that the vehicle moves there.